In level 4 the second passenger is picked up at a point named "MiddlePlane" in the test scene setup. The level logic and its checks know this point as "MiddlePickPassenger". The mid-level pickup should use that name, so the level-4 flow can be exercised as it really plays: three passengers, each dropped off at the drop-off.

The scene builder creates the level triggers with calls like Trigger<PassengerAnimationController>("PickUpPoint", 10, 0), which registers three pickup-style points. Two of them, DropUpPoint and a middle one, start inactive. The middle one is named "MiddlePlane". The level-4 test, though, asserts On("MiddlePickPassenger") after the first ride. It then drives the second pickup through Ride("MiddlePlane"), a path that only works because of the stray name. Probably the game code activates and checks the point by the name "MiddlePickPassenger". So the trigger I enter in the test is not the object the game reasons about.

I'll rename the trigger to "MiddlePickPassenger" and keep its position and the inactive start state. That is cleaner than teaching the game about "MiddlePlane". Once no caller needs a custom pickup, Ride() can drop its parameter and always use PickUpPoint. The level-4 test should enter MiddlePickPassenger and run 9.5. It should then assert that Constant.IsPassengersOn is set, that DropUpPoint is on, and that MiddlePickPassenger and DropT1 are off. After that it finishes at DropUpPoint, then checks PickT3 and PickUpPoint before the final ride succeeds. Any other reference to "MiddlePlane" still needs a search.